The Android fragments carry small bits of noise that make them harder to read. Views are inflated into a temporary that is returned straight away, and list-click handlers cast the item position to int before indexing Places. The code should be tidied, with behaviour left exactly as it is.

The help fragment's view-creation method inflates Resource.Layout.Help into a local named view and then returns that local without doing anything else to it. Returning the inflate result directly reads the same and drops a name that carries nothing. In the two list-click handlers, the code builds the extras bundle from Places[(int) e.Position].Id. Since Places is indexed here, e.Position is probably already an int, which would make the cast redundant. The same cleanup is going on in other files: a stray double semicolon, a parse-through-string check on Limit, and a temporary that is only returned.

I am only removing redundancy, so nothing observable should change. The comment stating that the position indexes the list given to the adapter in OnLoadedData still applies unchanged. If e.Position turns out to be a long, dropping the cast would not compile, so the build itself checks that assumption. A light test would tap a list item and confirm that PlaceDetails receives the matching "id".